The MultiplyTest service-job test fills the harness's IP, port, run count and account-range settings by writing private fields through reflection. That skips the screen a real user fills in, so a broken input path can still pass. The test should enter these values through the UI text fields instead.

The test builds a MultiplyTest component and then calls a reflection helper, Set, to write _Url, _Port, _Num and name directly before pressing "开始" through GUI.pressedButton. That ties the test to private field names and never touches the text fields that the harness draws, even though the button press already goes through the fake GUI. I'll feed the values through GUI.Type, keyed by the field labels "ip", "端口号", "测试人次" and "测试账号段". The harness then reads them the way it does during a real run. The Set helper then has no callers, so it goes. The BindingFlags import may become unused, which I still need to check.

This depends on the GUI test double supporting typed text per label. It also depends on MultiplyTest drawing its text fields with exactly those labels, so those probably need changes elsewhere too. Typed values have to be in place before the first OnGUI pass that handles the "开始" press. The test should still pin down the same outcome: a run against TestWorld.TcpPort that finishes and writes its log under Application.dataPath.